The stencil part of the CAD editor view model no longer lines up with the shared helpers it calls: the switch-confirmation dialog call and the frame-resolver setup use forms that appear to be out of date. The stencil editor should build and behave as before.

Two call sites in the stencil code look out of step with the rest of the view model. The confirmation dialog built from `lines`, which projects each line into a `DeskPlateLine` and then checks `confirm != "confirm"` along with the `_stcEdit`/`_stcPanel` references, still passes `primaryLast: true`. The frame resolver passed to `StencilBridges.FrameResolver` calls `StencilTextInputsOf` on `prior` and `next`. Other editors in the same partial class are being aligned with renamed members and changed signatures, so the dialog helper probably no longer takes `primaryLast`, and the conversion helper is probably now `ToStencilTextInputs`. I still need to confirm both.

I am only updating these call sites, not adding back a `primaryLast` overload or an alias for the old helper name, because keeping two shapes of the same API invites drift. The resolver keeps choosing by `ReferenceEquals(v, before)`, and the rebase check on reference equality stays as it is. Dropping `primaryLast` may change where the primary button appears in the dialog, so I need to check the helper's default. A test should confirm that a "confirm" answer still applies the switch, that anything else leaves it untouched, and that frames still come from `prior` only for the exact `before` instance.